When autorun starts Apache and then immediately requests its URL, the request fails if Apache is not yet listening. The panel then treats the start as failed instead of starting MySQL and opening the page. Autorun should wait for a freshly started Apache to answer.

Today the autorun path calls btStartApache_Click and then does a single request.GetResponse(). If that throws, control goes to the catch that stops Apache. On Linux a port with no listener refuses the connection at once, so the request almost always races Apache's startup and loses. On Windows the connect may be retried for a while, which could hide the problem. The existing test avoids this by pointing at a separate server that already answers, so it never exercises the real case.

I keep retrying the request, but only on WebExceptionStatus.ConnectFailure, which is the "not listening yet" case. The retries stop once an overall deadline passes, and that deadline is taken from request.Timeout. Any other failure still goes straight to the Apache-stopping catch. An HttpWebRequest cannot be reused after a failed GetResponse, so each attempt builds a fresh request from url with the same 20s timeout, after a 250ms sleep. The test should point at the Apache URL itself. It should assert that the URL refuses before the panel is shown, and that MySQL then comes up with no error dialog, Apache running and the panel hidden.